In the Sky scene, non-solar objects such as UFOs and satellites are given a drawn radius of zero, so they cannot be sized or hit as intended. Separately, the viewer's starting rotation is read from the navigator before the scene has finished setting up. Non-solar objects should keep their own surface radius, and the starting orientation should be correct.

Right now `SurfaceRadius` on the viewer returns 0 for anything that isn't a `SolarObject`. That throws away the real size of the UFO-type objects, which have their own `_surfaceRadius`. I want a virtual `SurfaceRadius` on `SkyObject` that those classes override, so the viewer can just return `obj.SurfaceRadius` when the object isn't solar. The solar path stays as it is: the scaled base radius, but never less than the minimum pixel size. Special-casing each UFO type inside the viewer would also work, but it scales poorly, and the classes already hold the value.

`Awake` also sets `Rotation` from `SkyCore.navigator.LookRotation()`. Other scripts are still wiring themselves up in their own `Awake` then. For example, the solar script updates `Objects` there and passes in the viewer. So I move the rotation read into `Start`, after every `Awake` has run. A test should start the Sky scene and check the initial rotation. It should also check that a UFO's radius comes through unchanged.